The ship tests and the farming tests each carry their own private helper for tapping a map grid. The two copies are identical: touch down, a frame, touch up, a frame, then a one-second wait. Any fix to how a tap is simulated now has to be made twice. I want a single grid tap that every test suite can share.

Separately, the ship test that buys a missing box's items with diamonds is unreliable. The server prices the shortfall from its own warehouse stock, and earlier client-only item changes can leave that stock higher than the client's. The test should make the server agree that the items are missing.

Right now ShipTests and FarmingTests each define a static Tap(int grid). Both convert the grid to a screen point with MainScene.GridToScreen, then call Host.TouchDown, Host.Frame, Host.TouchUp and Host.Frame, and end with MainScene.Wait(1). GameSession is already the shared test helper, with Start, PathOf and Player, so I'm moving the method there as a public static Tap with the same body. The two classes then call GameSession.Tap. I'm not putting it in a base test class, because the tests are plain classes that already lean on GameSession's static helpers, and this keeps to that pattern. Because the body is unchanged, the one-second wait after each tap stays the same. Other test files may have their own copy of this helper. I still need to check for those and switch them over.

The ship test that buys the missing items with diamonds sets the client count to zero. It does this through Give, passing minus the current WarehouseModel count. That only fixes the client side. The server computes the diamond price from its own stock in GameSession.Player.Island.warehouse.pro_list. Earlier changes made only on the client can leave that list holding more of the product than the client shows. When that happens, the server disagrees about how many items are missing and charges a different price.

Before SetDiamonds, I'll remove every pro_list entry whose product_id equals missing.NeedProductId. RemoveAll also handles several entries for one product. I'll add a comment saying why. The assertions that follow compare serverDiamonds against diamondPrices times NeedProductCount. Once the server's stock of that product is empty, the server's count of missing items should equal NeedProductCount, so that check becomes deterministic. Nothing else in that test needs to change.